The "Löschen" button in the appointment detail overlay only closes the overlay and never deletes the appointment. Tapping it should ask for confirmation, then remove the appointment on the device and send that deletion to the server, the same way state and staff changes are sent.

The appointment data service can already load an appointment by its local id with GetAppointmentByLocalIdAsync and save it with UpdateAppointmentAsync. It has no delete operation, so the view model's delete command has nothing to call. Appointments carry a Deleted flag, and I think sync queuing probably goes through the update path. So I will add DeleteAppointmentAsync(int appointmentId). It looks the appointment up by local id, sets Deleted to true and hands it to UpdateAppointmentAsync, which queues it like any other change. I am not writing a separate remove-and-queue path, because that would duplicate the transfer logic. I still need to check that UpdateAppointmentAsync really queues a transfer entry and that the list filters out deleted rows.

If the id matches no appointment, the method does nothing. Any exception is logged through _logService, following the pattern of the other methods here. The view model wraps the call in SaveAppointmentChange only after the user answers "Ja" to the confirmation. A test should delete an appointment and then check that it is flagged Deleted and that an update entry sits in the TransferStack.